The video class screens can hang or crash while loading cover images. If the list of video types or classes comes back empty, the loader throws at once. If one cover never downloads, the loader retries that same entry forever, so the loading tip never closes and the completion callback never runs. Separately, a fresh ClassRoomDetailInfo throws from Init until someone assigns its student list. The loaders should cope with empty lists and broken covers: skip what cannot load, still finish, close the loading tip and run the callback. A new detail object should be usable straight away.

Right now `LoadRankPic` and `LoadRankPic2` start by skipping entries already in `tempDic`. The while condition reads `rankInfoList[beginPos]` before checking any bounds. With an empty list, that first index throws before any entry is loaded. The all-cached case is only safe because the loop body checks `beginPos == rankInfoList.Count` after incrementing. If the list is empty, that check is never reached.

The download failure branch is worse. It logs "NULL" and, if `beginPos < rankInfoList.Count`, restarts the coroutine with the same `beginPos`. A cover URL that always fails restarts the chain forever. In `LoadRankPic2`, each restart also reopens and resets the wait window, so the user sees an endless spinner. The action never runs and the `LoadDataTipWindow` never closes.

For the empty-list crash, I'll add `beginPos < rankInfoList.Count` in front of the `ContainsKey` test in both loops. An empty list then falls straight through to the outer else branch. That branch is probably guarded by a bounds check, and it runs `action` when `beginPos == rankInfoList.Count`. In `LoadRankPic2` that branch does not close the `LoadDataTipWindow`, while the all-cached path does. So I'll close the window there as well, to keep the two exits consistent.

For failures, I could cap the retries per entry. But that needs a counter threaded through the recursive coroutine signature, and the code already has a clean "move to the next index" shape. So I'll skip the failed entry instead: increment `beginPos` before the existing bounds test. The failed cover stays out of `tempDic`, so a later call will try it again, which is reasonable. The skip creates a new end case: when the failed entry is the last one, `beginPos` becomes `rankInfoList.Count`. No new coroutine starts, so nothing would ever call `action`. I'll add the same finish step the success path has: run `action` if it is set and `beginPos` equals the count, then close the `LoadDataTipWindow`. Callers that show covers by index will probably need a look, to see how they treat a missing sprite.

The `studentInfo` field on `ClassRoomDetailInfo` is declared without a value, and `Init` touches it. So I'll initialise it to an empty list where it is declared. I'll also fix the doc comment, which describes the old throwing behaviour and misnames the field.

The related fixes elsewhere follow the same idea: skip what is missing and keep the chain going. `ResourceLoadManager` skips bundles that fail to load, `GetSongManager` uses `TryGetValue`, and `MusicGameNet` now treats HTTP errors as failures. That last change means more requests may reach these failure paths, which is one more reason to handle them cleanly.

Tests should cover each case:
- An empty list runs `action` exactly once and closes the tip window.
- A fully cached list does the same without downloading.
- A failing entry in the middle is skipped, and the later entries still load.
- A failing last entry still runs `action` once.
- No case loops without end.
- A new `ClassRoomDetailInfo` can call `Init` without throwing.